The Availability and AvailabilityColor properties test IsAvailable by comparing it to false, which reads awkwardly and goes against the usual style for boolean checks. I want the conditions tidied up so they read naturally, with no change to the text or colours shown.

Both getters pick their result from IsAvailable. When it is not true they return "In Use" and a light red (255, 128, 128). Otherwise they return "Available" and a light green (128, 255, 128). The explicit comparison to false adds nothing for a plain bool, so I'll use logical negation in both places. I'm keeping the ternaries and their branch order as they are so the pair stays visibly in step, as the comment on the colour property asks. Flipping the condition to test IsAvailable directly would also work, but it would swap the branches and make the review noisier.

The one thing to confirm is that IsAvailable is a non-nullable bool. It probably is. If it were nullable, negating it would not give a usable condition, and the null case would need an explicit decision. No other code needs to change. The existing expectations still hold: true maps to "Available" with green, and false maps to "In Use" with red. A test should pin those down for both values.